On the S corporation Schedule II page, the right-click menu has Override and Scratch Pad entries, but clicking them does nothing. Users must find and press the small button inside the amount box instead. These menu entries should act on the amount field that has focus. Override should open the override box for that line, and Scratch Pad should open the pad for it. The values saved there should be stored against the right line, the way they are when the box's own button is used.

The constructor already wires the context menu's edit, cancel and save items to cmdNESchIIIEdit_Click, cmdCancel_Click and cmdSave_Click. Nothing is attached to the doOverrideToolStripMenuItem or scratchPadToolStripMenuItem entries, so those entries are dead. The amount fields are UltraMaskedEdit controls. Each one carries a single right-side button, keyed either "OVERRIDE" or "SCRATCH". That button is what actually opens the override form or the scratch pad today.

I'll hook two new Click handlers onto those two menu items, in the same place as the existing ones. Each handler takes the page's ActiveControl as an UltraMaskedEdit. It acts only when the field has exactly one right button with the matching key, so clicking Override while a scratch field has focus, or with no amount focused, quietly does nothing. For scratch, fnScratchPadValue already exists and takes the text box, so I can call it directly. For override I don't see a method I can call the same way. So I'll press the embedded button through the control's accessibility tree with GetChild(0).GetChild(3).DoDefaultAction(). That goes through the same code path as a mouse click, including whatever the button handler stores. The drawback is that the child indexes depend on the editor's element layout. That layout still needs a look on the Infragistics version in use, and it is fragile if the buttons change.

A test should open sample NE1120SSAMPLE on ValvaTorSchII and press Edit. It should focus the other-deductions field and click Override, saving 700 in frmBRINERENOverride. Then it should focus the charitable contributions field and click Scratch Pad, adding a row of 250. Finally it checks that ne_override holds 700 for schIII_OthDed_Los and ne_scratchpad_info holds 250 for schIII_Chari_Contri, both under parent_id 1001.